The character icon picks which value to show (level, HP, attack, defense, total, limit-over count, trust) from the current sort kind. Each case label in that switch casts the sort constant to int. With the sort kinds now represented by a dedicated type rather than plain integers, those casts no longer match the switch value, so the switch needs to stop treating sort kinds as raw numbers. Each sort kind should keep showing the same value, title and colours on the icon as it does today. This lets the compiler catch mismatches between sort kinds and icon display.

The method switches on `_sortKind` and, for each `CharaSortVO.SORT_KIND_*_INDEX` constant, calls `_setParameterValue` or `_setLimit`. Each `_setParameterValue` call gets a display type, a title from `SortableCharaListCtrl.SortKindTitles`, a value string from `CharaVO`, and a set of `OutGameConst` colours. Every case label casts the constant with `(int)`, and most title lookups index the array with `(int)_sortKind`. So right now the switch compares integers, and the sort kinds behave like plain numbers.

The sort kinds are moving to a typed representation, probably an enum, with `_sortKind` holding that type. Once that happens, a case label like `(int)CharaSortVO.SORT_KIND_LEVEL_INDEX` is an int constant being matched against a non-int switch value. C# does not implicitly convert an int to an enum in a case label, so the cast that once normalised things now works against them. The fix is to drop the `(int)` from every case label and let each label use the constant directly. The switch then compares like with like, and the compiler can check that every label really is a sort kind.

I could go the other way instead: cast the switch expression to int and keep the labels as they are. That would compile, but it throws away the point of typing the sort kinds. A stray integer could still sneak in as a label, and tooling could not warn about unhandled kinds. Matching on the typed value is the cleaner choice.

The array indexing is different. `SortKindTitles[(int)_sortKind]` still needs its cast, because array indices must be integers. Those casts stay. The hard-coded `SortKindTitles[0]` used by the GET and RARITY cases also stays. Per the comments there, both of those sorts deliberately reuse the level sort's title at index 0 and show `CharaVO.level`. That behaviour is intentional, so I am not changing it. It does rely on the level sort's underlying value being 0. If the constants are renumbered during the typing change, that assumption needs a second look. The same goes for the general rule that each underlying value lines up with its position in `SortKindTitles`.

Other places compare or switch on these constants, most likely the sort list controller and whatever stores the user's chosen sort. They probably need the same treatment, and I should search for remaining `(int)CharaSortVO.` usages. Any code that saves or loads the sort kind as an int needs an explicit conversion at that boundary. I should also check whether a `default` branch exists below the cases shown and what it does with unexpected values. After the type change, out-of-range values can only come from casts, such as values read from saved settings.

For tests, I want one per sort kind. Each should set `_sortKind`, update the icon, and check the display type, the title text and the value string. Level, HP, attack, defense and total should show the matching `CharaVO` fields with their own titles. Limit-over should go through `_setLimit` with `limit_over_count`. Trust should use the trust colours and `trust_level`. GET and RARITY should show the level with the index-0 title. A further check should confirm that each sort kind's underlying value still indexes the right entry in `SortKindTitles`, since that is what the remaining casts depend on.